The offset correction page has two problems. When a user enters a distance in a non-base unit, leaves the page and comes back, the refilled value is shown unconverted, in the wrong unit. Also, if the device rejects the offset job, the user is stuck: stepping back stays blocked and the pending action never finishes, so only the error box appears. Both should work properly.

When the page is set up, sgTextBoxDist gets its unit from unitId, but its value is copied straight from the navigator's UserInputDistance. That stored string is probably kept in the base unit, so when unitId differs from BaseUnitId the number is shown in the wrong unit. I'll convert it with Unitlist.ConvertUnit from BaseUnitId to unitId, parsing with DtmMethodsBase.DoubleParse. I only do this when the units differ and the string is not empty, because an empty first visit must not be parsed. I still need to confirm that the save path really stores the value in base units; otherwise the conversion doubles the error.

Setup sets BlockStepBack to true, and CallbackMessage is supposed to release it. In the failure branch of the offset job result, though, the code only shows the dev1_sId_248 exclamation box. BlockStepBack stays true and onAsyncActionFinished is never called, so the wizard hangs. In that branch I'll clear BlockStepBack and call onAsyncActionFinished(false) before the message box, so the state is already released while the modal dialog is open. The comment should then say "answers" instead of "confirms". Tests should cover three things: a round trip with a non-base unit shows the converted value, an empty stored value stays empty, and a failed job result leaves step-back enabled and reports the action finished with false.